The string helpers in StringExtensions have opaque names. anlz localizes a resource string, anlv does the same in one caller, and anme formats a string with arguments. Anyone reading an exception message call or a view-model label cannot tell what the helper does to the text without looking it up. The helpers should have descriptive names that say what they do, so that localization and formatting call sites read clearly. Every caller across the solution should use those names. Behaviour must not change: the same strings, in the same order, thrown by the same checks.

In this size type, each setter for X, Y and Z checks two things in order. It throws InvalidOperationException with StringCannotModifyEmptySize when the size is empty, and otherwise ArgumentException with StringDimensionCannotBeNegative when the value is below zero. The constructor throws the same ArgumentException when any of x, y or z is negative. All of these messages go through StringExtensions.anlz. The name says nothing about what the call does, and the helper is used the same way in the failure classes, the meshing code, the file events and the view models. Elsewhere anlv and anme sit next to it, one localizing and one formatting with an object array. The real problem is readability.

I am renaming at the declaration so that it matches what each helper does: Localize for the localizing calls, including the optional bool overload and the extension-method form, and FormatString for the formatting one. I am not adding wrapper aliases beside the old names. Two names for the same thing would keep the confusion, and the compiler will find every stale caller anyway. In this file the fix is a plain substitution in the three setters and the constructor. The check order and exception types stay as they are, so assigning any value to an empty size still throws InvalidOperationException before the range check runs. Zero and NaN still pass the constructor check, as the comments note.

Other files need the same update, and the build will show any I miss. I still need to check whether anything calls these helpers by name through reflection, or from outside the solution, since the compiler would not catch those. A test should pin down the existing behaviour: setting X on an empty size throws InvalidOperationException, setting a negative value on a non-empty size throws ArgumentException, and each message equals the localized resource text.